Tests that export or write the .exp/.log files end up in the wrong place. They use whatever database the log writer opened the first time, not the fresh per-test data directory. Each test should write through a connection to its own fresh database, so results stay isolated and correct.

In TestEnv, the per-test setup already builds a new data directory and points the AppDomain's "DataDirectory" at it. Then it creates the Backup, Export, Log, Download and Download_Old folders under My Documents. The trouble is mod_Log, the module that writes the .exp and .log files. It keeps the connection it made on first use in a static field, X_Con_Ita. Once any test has touched it, later tests keep going through that old connection, even after DataDirectory has moved. So a test such as TransferTests, which seeds REG_USER and the log in a new directory, can read or write the stale one.

The module is not public, and I don't want to change production code just for tests. So right after setting DataDirectory, I reach the module by reflection. I look up the type Ita_2020.mod_Log in the frm_Main assembly and set its NonPublic static X_Con_Ita field. I give it a fresh SqlCeConnection with the string "Data Source=|DataDirectory|\Ita_db.sdf", so it resolves to the current directory. I still need to check that mod_Log opens the connection itself when the connection is closed. A test should run two data directories back to back and check that each export reads only its own rows.